Two problems show up when a person is registered. First, the similarity threshold from the slider sometimes reaches the server one lower than shown. The comment promises that "0.755" becomes "755", but some values come out a step low, so the stored sensitivity differs from what the operator chose. Second, when posting the registration to a server fails with an exception, the global FMUnitVersion stays set to that server's version and is not put back. Later calls then behave as if that server's version were current. Both should be fixed: sensitivity should match the slider, and the version should always be restored.

Today regReq.sensitivity is built by parsing uc_Sliderbar.SliderSimilarity with en-US rules, multiplying by 1000 and casting straight to int. The cast truncates toward zero. Most decimal fractions have no exact binary form, so the product can come out a hair below the intended whole number, and truncation then drops it by one. The comment claims "0.755" becomes "755", but with truncation that depends on floating-point luck rather than being guaranteed. The same problem can probably hit other slider values too.

The fix for the threshold is to round to the nearest integer before the int cast. Wrapping the product in Math.Round does this and keeps the en-US parsing and the scaling by 1000 as they are. I also update the comment from "truncated" to "rounded". One alternative is to parse into decimal, which avoids the binary error altogether. But that would touch more of the expression, and rounding a value that is only off by a tiny epsilon already gives the right answer. Math.Round uses banker's rounding by default, so a scaled value of exactly .5 goes to the even neighbour. The slider probably only produces up to three decimals, which makes that case unlikely, and either neighbour is closer to what the operator meant than a value truncated one low.

The second problem is in the loop over XmlConfig.GetAllServer(). For each server that reports a nonzero version, the loop sets CommonUtil.FMUnitVersion to that version, picks jsonStr1, jsonStr2 or jsonStr3 according to the 400 and 500 thresholds, and posts with json.PostJson. The saved pre_ver is only restored after the loop ends normally. An exception escapes the loop and skips the restore. That exception could come from GetServerVersion, from GetInterfaceUrl, from PostJson itself, or from indexing _header.XStatus[0] when the array is null or empty. In every case where a version has already been set, the global is left holding the last version that was set. Since FMUnitVersion is shared state, whatever runs next probably builds its requests for the wrong server version.

I wrap the whole loop in try/finally and put the restore of pre_ver in the finally block. I do not catch anything, so the exception still reaches whatever error handling surrounds this code, just as before. Only the cleanup becomes unconditional. A `continue` for skipped servers with version 0 still works inside the try. The loop body stays the same apart from indentation: per-server error recording into header, and keeping the first successful response in a1Json. I also extend the comment to say the version is restored when the loop fails too.

Nothing outside this method needs to change for these two points. Related work elsewhere makes the drag-and-drop extension check ignore case, but that is separate. The surrounding error handling that receives an exception from the loop stays as it is, and it would be worth a look to confirm it behaves sensibly now that FMUnitVersion is already restored when it runs.

Tests should pin down three things. First, a slider string of "0.755" yields sensitivity "755", and a few other three-decimal values map to exactly their integer times 1000. Second, after a post that throws partway through the server list, CommonUtil.FMUnitVersion equals the value it had before registration began. Third, the normal path still restores it and still keeps the first success in a1Json.